The UI test helpers for filling in forms are in the wrong place. Typing into a field, choosing a value in an editor, combo or option set, and reading a control's value all live on the scenario-level Steps class. Everything else they depend on (field lookup, focus, message pumping, clicking) lives on Ui. As a result, test code reaches into Steps for what are really basic input primitives. I want these low-level interactions available from the same place as the other UI primitives, with unchanged behaviour, so that Steps only holds business-level scenario steps.

Today Steps carries three public helpers, Type, Choose and Value, plus a private ValueProperty. Type finds a control through Ui.Field, focuses it, sets Text and pumps messages for 50 ms. Choose does the same, except that it sets the Value property found by reflection. Value reads that property back. ValueProperty walks the type hierarchy from the concrete control upward. At each level it asks only for a public, instance, declared-only property called "Value", and it throws MissingMemberException if none exists at any level. Apart from Ui.Field and Ui.Pump, none of this depends on anything in Steps. These are generic WinForms primitives placed in the scenario class.

That placement is the only problem. Test bodies mix Ui.Click, Ui.Field and Ui.Messages with Steps.Choose and Steps.Type, so a reader has to know which class holds which kind of helper. Steps also has real scenario methods: Customer, AddFee, AddContainers, Press and the job-creation helper. The fair split is that Ui holds "touch a control" and Steps holds "do a business step". Customer and the job builder call Choose without qualification, so they become callers of Ui.Choose just like the tests do.

I considered leaving thin forwarding wrappers in Steps so that call sites wouldn't change. That would keep two names for the same thing, and the goal is one clear home. I'll move the methods outright, with their doc comments, and update every caller across the test files: the job tests, the document-tracking and customs tests, the consol reopen checks and the account tests. Anything still calling Steps.Type, Steps.Choose or Steps.Value will fail to compile, and that makes a complete list of call sites. The remaining Steps helpers (Text, Press, Field, Grid, Row, When, Click) are not part of this move and stay on Steps.

The move has to keep behaviour exact. Focus is set before assignment because some forms react on focus changes. Customer, for example, moves focus to UTESO afterwards to trigger the offer. The 50 ms pump after each write lets value-changed handlers run before the next step. Choose passes an object through unchanged, so callers can keep handing it decimals such as 800m for UCDDTruckFee and DateTime values for date editors. The DeclaredOnly walk matters: on Infragistics controls, a derived class may declare its own Value property, and asking without DeclaredOnly can hit an ambiguous-match problem. Walking the hierarchy one level at a time takes the most-derived declaration. Value must still return null for an empty date editor, since the consol test asserts null for UDTEETA. ValueProperty becomes private on Ui. Ui probably needs using directives for System.Reflection; that still needs checking, along with any that Steps no longer needs.

There is also a name clash to watch. ValueProperty's loop declares a variable of type Type, and Ui will now also have a method called Type. Inside a static class that resolves correctly in this context, but it should be compiled and checked, not assumed. Some calls, such as the Value read of UCJobStatus, sit inside Ui.Run lambdas. Those become Ui.Value inside Ui.Run, which is fine because the helpers are static.

No new test is needed, since this is a relocation. The existing suite is the check. Job creation and reopen must still show SO-N1, CRMC01 and CRMC02. The finish-job guard must still leave the status at Normal. Amount reads on the account forms must still return the same values. If the whole suite passes with only the call sites renamed, the move preserved behaviour.